When the player enters the faction war dungeon today, no faction war panel appears beside the task panel. The player cannot see which factions are competing or how many resources each holds. Entering that dungeon should bring up the panel. The panel should ask the server for the dungeon's first info and for its ranking, and list each faction's rank, name and resources from both replies. Without it the player fights the war blind, with no view of the standings.

Entering a dungeon goes through FuBenUtil.updateScene, which probably sends scene messages to the main window. For RI_YUE_ZHENG_HUI, nothing makes the main window show a faction war panel. I plan to have updateScene send "fubenFactionWarEnter" for that scene. The main window then shows FactionWarInfoPanel next to the task panel. On opening, the panel requests 10403005 (first info) and the ranking. It fills its rows from Proto50403005 and from Proto50403004, each of which carries a rank_list of ProtoLWarItem with item_rank, item_name and item_resource. I'm routing this through the existing main-window notification path because other dungeons probably already do the same, so it fits the flow instead of the world opening the panel directly.

There are a few edge cases. Both replies may arrive in either order, and the ranking replaces the first list rather than appending to it, so the rows have to be rebuilt each time. When the player leaves the scene, updateScene with the old scene should hide the panel again. The rank list may also be shorter or longer than the row count the panel has built.

For the test, I push a Push link, save the scene id, and run 31 frames first. That gets past the world's own village call from GameWorld.switchUI, so it can't override the scene change. Then I set sceneId and call updateScene, and assert the client asked for 10403005. Next I write a 50403005 with two clans and wait for their names and the resource value 30. Then I write a 50403004 with new values, 45 and 40, and wait for those. A finally block restores the original scene so other window tests aren't affected.